Data-structure types such as patient data, charts, letter blocks and context menus are created by name through reflection against the assembly "QuaroVio.Daten". Those types now live in the "QuaroVio.Daten.Datenstrukturen" assembly, so lookups fail or return null. Reflection-based creation needs to resolve them again.

In setzeInterface the chart interface is created by loading the assembly "QuaroVio.Daten" and calling CreateInstance on "QuaroVio.Daten.Funktionen." plus the configured grafikInterface name. If the type is not in that assembly, CreateInstance returns null, and the next line throws when it assigns beschriftungGrafik. The data-structure types have moved to the "QuaroVio.Daten.Datenstrukturen" assembly. The lookup probably hits exactly that case, or Assembly.Load fails outright. My fix is to load "QuaroVio.Daten.Datenstrukturen" and keep the namespace prefix as it is. I also update the comment that names the assembly.

A lookup by type, using typeof on a known class's Assembly, would avoid the string. But every other call site uses Assembly.Load by name, so I stay consistent with them. The same string appears in many places: patient-data GetType calls, Arztbrief blocks, Kontextmenue, several client view models, converters and the import reconciliation. I update all of those together. I still need to check that the ICGMSGrafik implementations, which are in the Funktionen namespace, really live in the new assembly. A test should build each configured chart option and assert that cgmsGrafikInterface is not null.